This is a small readability cleanup in the game engine script. The didPlay check reaches the scene manager through an extra `.gameObject` hop that adds nothing. The hexagon spawn code names its random horizontal position `rnd2`, which says nothing about its purpose. Behaviour must stay exactly the same.

In the startup code, the didPlay check finds "Scenes" with GameObject.Find. That call already returns a GameObject, so calling `.gameObject` on it just returns the same object before GetComponent<SceneManagerScript>() runs. Dropping the hop changes nothing. If "Scenes" is missing, Find returns null and the code throws just as it does today. I'm not adding a null guard here because that would change behaviour, and this pass is meant to be pure cleanup.

In the spawn routine, `rnd2` holds UnityEngine.Random.Range(-5f, 6f). It is used only as the x coordinate of the recycled hexagon's position, so I'm renaming it to `rndX` within that method. The range, the y offset of player y + 35, the z of -1, the counter wrap at 10, and the CheckHexa call all stay as they are. No other files reference this local. There is nothing new to test; existing play behaviour should look identical.